The sync client checks protocol status codes as bare numbers: 514 and 515 decide when a failed session ends, 517 marks a changed client device, and 200 is the default status. These numbers say nothing about what they mean and are easy to get wrong or let drift apart. Give them readable, shared names, with no change in behaviour.

Right now the error path in the client state machine sets `_currentState` to `ClientState.DONE` in three cases. One is an `OutOfMemoryException`. The other two are exception messages that contain "(514)" or "(515)", built with `string.Format` from `(short)514` and `(short)515`. The server-GUID check works the same way. It looks for a `StatusCommand` whose `Status` equals 517 and throws a `ProtocolException` with `(short)517`. Nothing in these lines says what the numbers mean. I'll use named members of `StatusCode` instead: SESSION_ABORTED, SESSION_DECLINED and CLIENT_DEVICE_CHANGED. I'll do the same for the default of 200 in `extractStatusCode` in the HiveSync parser, which becomes `StatusCode.OK`.

The risk is the message matching. If the constants are short, `string.Format` prints "(514)", the same as before. If they were an enum, it would print the member name and the check would quietly stop matching. So the constants must be numeric shorts. They also need to stay usable where `ProtocolException` and `extractElementShort` expect a short. A test should throw an exception whose message contains "(514)" and one with "(515)" and check that the client reaches DONE. It should also feed in a 517 status with a changed server GUID and check that the device-changed exception still comes out.